The device store is not reliable when used from several threads. Two threads that request the shared store at the same moment can each get a different instance. Adding a device whose id is already registered logs a warning and then throws. Clear leaves the store unusable afterwards. Clear and Size also read the device tables without guarding against concurrent changes. The store should act as one consistent shared instance. Duplicate adds should be harmless, and the store should stay usable after being cleared.

Right now GetInstance checks the static instance field, builds a new DeviceStore if it is null, assigns it and returns it, and none of this is guarded. Two threads can both see null and each get their own store. I'll add a private static readonly lock object and put the whole check-and-assign under it. That is simpler than double-checked locking, and the cost is irrelevant for a call like this. In the add path, a device id that is already in its type table gets a log.Warn, but then deviceType.Add still runs and throws ArgumentException. Returning right after the warning keeps the device already stored and makes a duplicate add a logged no-op.

Clear walks every type table and clears it, which is fine. Then it sets devices to null and the static instance to null. After that, any other method on this object dereferences a null table, and callers that cached the instance break. I'll drop both assignments so that Clear only empties the store and the object stays valid. Clear and Size also iterate devices.Values without the SyncRoot lock. Iterating a Hashtable while another thread adds or removes entries can throw, not just give a stale count. So I'll wrap both in lock(devices.SyncRoot), which I believe matches how Dispose already guards itself.

Tests should cover several things. Parallel GetInstance calls should return the same reference. Adding the same device twice should not throw, and Size should stay at one. After Clear, Size should be zero and a new add should succeed on the same object. Callers that relied on GetInstance returning a fresh store after Clear probably need a look.